Several data managers, including equip skill gift, main interface, player equip grid, equip frame, quest dialogue, multi-gate, arena, module-open, sweep, team copy, been-invite and feast, plus the two multi-PvE shop holders, exist only when the project is compiled with the DATA_BRANCHES symbol. In any build without that symbol they are missing from DataManager. Code or Lua scripts that call accessors such as GetArenaManager or GetQuestDialogueManager then fail to compile or fail to bind. These managers should be part of every build, so that gameplay features work the same regardless of which scripting symbols a platform defines.

DataManager keeps most of its managers as private static fields, and one set of them is shared by every instance. It hands each one out through a public static getter with no null check. A large subset of these fields and getters sits inside `#if DATA_BRANCHES` blocks: mEquipSkillGiftManager, mMainInterfaceManager, mPlayerEquipGridManager, mEquipFrameManager, mMissionDialogueManager, mMulGateManager, mArenaManager, mMoudleOpenManager, mSweepManager, mTeamCopyManager, mTeamCopyNumberMgr, mBeenInviteMgr and mFeastMgr. The instance fields mulPveShopInfo and bossrushShopInfo are guarded the same way. Another file in the same namespace also wraps its whole body in the same guard, including its `using Assets.Scripts.Manager.databranch` line. It is probably the other part of DataManager, the part that creates or fills these managers.

So whether this code exists depends on one compile symbol. When a build target lacks DATA_BRANCHES, the getters disappear. Anything that references them breaks at compile time, and the Lua side loses GetQuestDialogueManager and the others when bindings are generated. Those features are core to the game, not optional branches, so tying them to a symbol is the real problem.

I could add DATA_BRANCHES to the scripting define list of every platform instead. That leaves a switch that looks optional but is not. The next build configuration that forgets it hits the same breakage. I'd rather make the code unconditional: drop every `#if DATA_BRANCHES` and its matching `#endif` in this file, and the file-wide guard in the companion file. Fields, getters and the shop holders then always compile. Their declarations, comments and getter bodies stay as they are. GetQuestDialogueManager still returns mMissionDialogueManager under its Quest-named type.

There are edge cases. The getters return whatever the static field holds, so until initialization runs they return null. Making them unconditional doesn't change that, but callers that used to be compiled out may now run early, which is worth a look. The static fields are shared across DataManager instances. mulPveShopInfo and bossrushShopInfo are instance fields built fresh with each DataManager, so each instance keeps its own copy. I also need to check that the Data_* types and the databranch namespace are not themselves behind the same symbol. If they are, those guards have to go too, or this file won't compile without the symbol. Other scripts may have their own `#if DATA_BRANCHES` around callers. Those should probably be cleaned up together so the symbol stops mattering anywhere.

Alongside this, the facade is gaining a SceneManager accessor and the manager bootstrap adds a SceneManager component right after DataManager. I'll leave those as they are, but I should confirm nothing in the now-always-compiled DataManager code depends on an ordering that changes with it. The Lua wrapper for DataManager probably needs regenerating so the newly present static getters are exported.

A test should pin down that the project compiles with DATA_BRANCHES undefined. It should check that each of the listed getters is reachable both from C# and from Lua by its public name, GetQuestDialogueManager in particular. It should confirm that a new DataManager has non-null mulPveShopInfo and bossrushShopInfo objects of its own. With the symbol defined as well, behaviour should match the previous build exactly.